The kinds list of PlusSRodzWNP (Obsluga_wykazu) stays open after its task has ended. When the user confirms a kind with Enter in the picker, or leaves with Exit (Esc, Powrót), the task finishes, but the window does not close and Run does not return. Today the test hides this: its timer closes the list by hand once the task is inactive. The list should close itself as soon as its task ends, whichever way it ends. Then callers get control back without help from outside, and the tests check the real behaviour.

In the test that picks a kind, the timer waits for the Obsluga_wykazu list and sends Return through ProcessCmdKey. After the keys are sent, it has a second branch. When keysSent is true and list.executionControl.IsActive is false, it stops the timer and calls list.Close(). So the test itself ends the window once the task is done. That is why dictionary.Run comes back and the assertions on RET_SyRodzWNP and RET_IloMies pass, even though the form never closes on its own. The missing step is in the form: when its execution ends, nothing closes it.

I want the list to close itself when its task ends, rather than have every caller poll IsActive and close it. That polling is exactly the workaround the test carries now. Once the form closes itself, I drop that branch from the test. Keeping it would keep hiding the fault. The test keeps its tick limit as a safety net, and I add an assertion that ticks stayed at or under 100. If the window only closed because the limit was reached, the test then fails instead of passing quietly. The Nowa_warstwa test closes its window in a similar way, on !IsActive or the limit. It probably needs the same treatment, so that only the limit closes the window there.

Enter is only one way to end the task. Exit has to close the list too. I add a test that opens the dictionary with Run(2031, "", 0, true) and waits until the list is visible and its execution control is active. It then posts EventDefs.EventExit through Keyboard.KeyPut, followed by list.ProcessKeys(false). The post goes through BeginInvoke so it runs after the current timer tick rather than inside it. A posted flag makes sure this happens only once. If the count passes 150, the timer stops and the list is closed, so a failure cannot hang the run.

The new test should pin down two things. The exit event was actually delivered, so posted is true. Run returned because the list closed itself, not because of the fallback, so ticks stays at or under 150. The updated picking test pins the same for Enter, within its limit of 100. The class summary should also say that the list closes when its task ends.